The answer-rate displays cast the denominator to float even though the numerator is already cast, so the float conversion happens anyway. That repeated cast makes these long one-line expressions harder to read. They should be simplified without changing what players see: 3 correct and 1 wrong still shows 75.0%, and "--%" when there are no answers yet. The same tidy-up applies to the other screens that show rates.

In ItemLoading, each rate is TrueAnsChi, or TrueAnsEng, cast to float and divided by the sum of the true and false counts, which is also cast to float, then multiplied by 100 and formatted with "0.0". In C#, dividing a float by an int already converts the int to float, so the second cast does nothing. The sum is worked out in integer arithmetic either way, because the cast only wraps the parenthesised result. Removing it therefore leaves the value unchanged, including any rounding. The zero-total case never reaches the division, since the == 0 check still writes "--%" first. So this is readability only, not a behaviour fix. I keep the cast on the numerator because it is what makes the division use floats instead of integers.

CorrectRateText builds the same figures with the same expressions, and ItemLoading notes that it runs that formatting too. StatisticalData and EndGameSettlement.Count use the same double-cast pattern, so I simplify them all the same way to keep the code consistent. A test should confirm that 3 correct and 1 wrong still gives "75.0%", that 30 right and 10 wrong gives "75.00%", that 7 of 10 gives 70, and that zero answers still gives "--%".